The Chapay checkers mini-game has no automated tests, unlike the other aim games in this test class. Nothing currently confirms that flicking a checker launches it, that knocking the enemy checker over the border wins the level, or that losing one's own checkers over the border costs stars and can end in failure. I want coverage for these outcomes: a clean win with full stars, a win with fewer stars after losing one own checker, and a failure once every own checker is gone. That way later changes to the game or the test engine cannot silently break scoring or the win/fail rules.

The test class already covers several aim games through shared helpers. Child builds named hierarchies, Bar<ProgressBar> attaches progress bars, StartLevel<T> starts a level and lets me set fields such as dotProto, Drag simulates a swipe, Collide fires collision callbacks, and AssertResult checks which menu appears and how many stars it shows. GameChapay is already in the project, but nothing drives it. I need to read its code to confirm what it expects: probably an ITEMS-MY group, an ITEMS-ENEMY group, an OBSTACLE-tagged border, PROGRESS and PROGRESS-FAIL bars, and a DOT prefab for the aiming dots.

The test engine probably does not simulate real rigid-body motion, so I will stand in for physics myself. A small setup helper places two own checkers on the left, one enemy on the right and the border beyond, each with a SphereCollider and a gravity-free Rigidbody. A flick helper drags 300 units backwards from a checker and asserts the resulting velocity of (10, 0, 0). That pins down the drag-to-impulse mapping. For each checker that should leave the board, it collides the flicked checker with it (unless it is the flicked one itself), teleports it past the border, collides it with the border and advances a couple of frames. It then zeroes the flicked checker's velocity so the game sees the turn end, and runs a second. The flicked checker may itself have been destroyed, so the velocity reset has to be guarded by Unity's truthiness check rather than dereferenced blindly.

I am keeping these scenarios in the existing class rather than a separate fixture. That lets me reuse the helpers, and the shared border field follows the pattern of the existing per-game sections. The expected outcomes are as follows. Knocking out the enemy with no losses gives MENU-WIN with 3 stars. If my own checker goes over the border, it must be destroyed, PROGRESS-FAIL must read 1, and no MENU-FAIL may appear yet, because one checker remains. After that, knocking out the enemy gives MENU-WIN with 2 stars, while losing the second own checker gives MENU-FAIL with 0 stars.

A theory with two InlineData rows covers both branches after the first loss without duplicating the setup. If GameChapay's star rules differ from this expectation, the tests will expose it, and I will check the game before settling the numbers.